Component lookups in the enemy and effect scripts (En_Ch4_7, En_Ch4_6, En_Ch4_5, En_Ch4_4, En_Ch4_7_Effect, CSEffectE, CSEffectS) add an `as` cast to the result of the generic GetComponent. The type is already known, so the cast is redundant noise. These lookups should read cleanly, and behaviour should stay the same.

In En_Ch4_7.Start, the sprite references tks, tksL, tksE, tksE1 and tksE2 come from GetComponent<tk2dSprite>() followed by "as tk2dSprite". The generic overload already returns tk2dSprite, so the `as` does nothing. It is a no-op conversion to the same type: null stays null and a found component passes through unchanged. It only makes readers wonder whether a downcast is happening. The same pattern appears in the sibling scripts, including the MissileManager lookup in En_Ch4_4 and En_Ch4_5, so I'm cleaning them all together to keep the code consistent.

I'm only dropping the cast. I'm not switching to the non-generic GetComponent(typeof(...)), and I'm not adding null checks. The non-generic form would really need a cast, and null handling is a separate concern. The later uses in Start, such as Width = tksL.scale.x, behave exactly as before. There's no new logic to test. A successful compile and the scenes behaving the same as before are enough to confirm it.